The static field holding the shader property ID for the background gradient tint is misspelled as `backgrounGradientTintID`. That makes it hard to search for and looks careless. Give it a correctly spelled name without changing rendering behaviour or the shader property it binds.

Today the class caches `Shader.PropertyToID("_BakgroundGradientTint")` in a static field named `backgrounGradientTintID`. It then uses that ID in `Shader.SetGlobalTexture` to publish `_backgroundTintTexture`. The field has no access modifier, so it is private to this class. The only places to touch should be its declaration and the `SetGlobalTexture` call. I fix the spelling and leave its neighbour `distanceGradientTintID` as it is. This fits a wider cleanup of misspelled or vague names elsewhere, such as `langugages` and `num`.

The string `"_BakgroundGradientTint"` is misspelled too, but I leave it alone. It is the property name the shaders look up, and renaming it would probably mean editing the shader sources and any materials that use it. That is a larger change with real breakage risk, and it is not needed for a C#-only rename. The behaviour to preserve is that the background tint texture is still set globally under the same property ID after initialization.